The Asup viewer form has three problems. Opening it can fail, or leave the section loader's completion and progress events unhooked, because the loader is not ready when the form sets up its controls. Owner-drawn section items leak a brush on every paint, and twice for disabled items. Selecting a row on the Search tab silently replaces the Asup currently being analyzed before anything is imported. The form should open reliably, paint without leaking graphics resources, and change the analyzed Asup only when the user actually clicks Import.

The constructor comment says InitializeComponent subscribes to asupSectionLoader's LoadCompleted and ProgressReported events, and that happens in initializeForm, which the base constructor runs. Today the field is assigned in the AsupViewerForm constructor body, and in C# that body runs only after base() returns. So when the subscription happens, the field is still null. Moving the assignment into a field initializer fixes this, because initializers run before the base constructor is called. The constructor body then becomes empty. I considered changing the base class so it does not call initializeForm from its constructor, but that is a larger change and probably affects other forms.

In the draw-item handler, highLightBrush is reassigned to a new SolidBrush for the disabled colour without disposing the previous one. After DrawString, nothing disposes the brush that was used. I will dispose the old brush before replacing it and dispose the final one after drawing. I need to confirm that highLightBrush is always a brush this handler creates, and never a shared system brush such as one from the Brushes class. Disposing a shared brush would break later paints, so this needs a look where the brush is first assigned.

AsupSearchForm_ChoiceAvailable writes e.SelectedAsup into currentAsup. But currentAsup is meant to be the Asup analyzed after the MyPortfolio document is cloned. Merely browsing search results therefore changes what the rest of the form treats as current, even if Import is never clicked. I will keep the search selection in its own field, and ButtonImport_Click will pass that field to ImportSelectedAsup. ImportSelectedAsup probably still sets currentAsup itself. If it does not, it needs to.

Tests should check three things. Constructing the form succeeds and the loader's events reach their handlers. Changing the search selection leaves currentAsup untouched until Import is clicked. Import uses the most recently reported row.